When a fight is lost, the death menu offers only retry and quit to the map, even though the game already has a picker for carrying on with another fighter. The third row's label shows no words, and the picker opens only in odd ways. Players should see three clear choices: restart the fight, quit to the map, or continue with a different fighter. Each choice needs its own description. Continuing should open the picker with the fighters' stats, and fallen fighters must not be selectable. Once a continue has been used, retry should no longer start a fight.

Today the main section of `DeathMenuCursor` only toggles `MPosition` between 0 and 1. Up at 0 wraps to 1 and down at 1 wraps to 0. Confirm handles retry at 0 and quit-to-map at 1, and nothing on the main menu opens the "Players" section. Index 2 can appear only as a leftover: backing out of the picker keeps `MPosition`, and the comments in `OnGUI` and the back handler say so. `QuitLine` clears its text in both section branches, so its row is blank, yet its colour already follows `MPosition == 2`. `DeathMenuDesc` has text for index 1 but none for 2. The third row is half built: it has an arrow position at y 200 and a colour, but no words, no description and no action.

The fix is to make 2 a real main-menu entry. The up/down wrap has to cover 0 to 2. Confirm at 2 should switch `Section` to "Players", reset `MPosition` to 0 and instantiate `PlayerStats`, so the picker and its stats appear together. `QuitLine` should show "CONTINUE" outside the picker and stay blank inside it. `DeathMenuDesc` gets a line for index 2. I'll add that line before the "Players" check so the picker still blanks the description. The two comments that describe index 2 as an artefact of backing out become wrong and need rewording.

The scene objects are named unclearly: the row that reads "QUIT" is `ContinueLine` and the row that reads "CONTINUE" is `QuitLine`. I could rename them to match. But the scene and other scripts probably look these objects up by name, so I'll keep the names. The test will pin what each label reads, not what it is called. I'll also reuse the existing picker rather than build a separate continue screen, since the "Players" section already handles choosing and launching.

I need to check several edge cases. The picker opens at index 0, which is Lisa, and she may be the fighter who just fell. Confirm there must only play the refusal sound and stay in the death menu. Moving the cursor should skip fallen fighters in both directions. With only Brad alive, down and up should both settle on 1. I believe the picker logic already does this, but it needs a look now that it is reachable. Back from the picker clears `Section` but keeps `MPosition`, so the main cursor lands on whatever picker index was current. That is tolerable now that all three rows are valid. The stats object should disappear when the picker closes. I need to confirm that `DeathStatsBase` watches `Section`, since the cursor does not destroy it. Retry should still refuse to start a fight once `ContinueState` is "Secondary".

Nothing else should move. Retry keeps restoring health and apple holds, and quit keeps returning to the saved overworld point and position. The picker keeps carrying enemy health forward into the next fight.

The first two tests load the death menu as a Lisa defeat, with known holds and positions. The first test covers the three label texts and the retry path: scene "02_Battle", `Lisa_HP` 80, `MApple` 3, `BattleGo` set. It covers quit: "04_OverWorld", `Battle2` cleared, position 96, saved point 3. It covers continue: up wraps to 2, the description reads "Continue the fight", confirm opens "Players" with live stats, Lisa is greyed at "0/", and the restart row is blank. Picking Brad then loads the battle with `ContinueState` "Secondary" and enemy health kept at 12. Separate tests cover refusal of fallen fighters, cursor skipping and back closing the stats, and retry being dead after a continue. I'll also assert that no errors mention the death-menu or line scripts.